Only War characters made through the creation steps, such as a Medic, do not come out correctly on the Only War character sheet. Their speciality's elite advance is treated like any other advance. The filled sheet should show the speciality in its field and list only the advances that were actually taken.

The Only War text-field handler keeps a frozen set of elite advance types that it handles specially. This is probably because those advances come from creation steps and not from advancement. The set already holds the Scholastic and Xenology specialist entries, but none of the Only War specialities: HeavyGunner, Medic, Operator, Sergeant, WeaponSpecialist, Commissar, PriestSpeciality, OgrynSpeciality, RatlingSpeciality, SanctionedPsyker, StormTrooper and TechPriestSpeciality. A created Medic therefore falls through to the general path. I add these types to the same set rather than special-casing the speciality elsewhere, so one list stays the place that decides this.

A created Medic can also carry a Scholastic or Forbidden Lore, and the sheet has no lines for those. The skill manager has to skip specialist skills it has no slot for. The sheet tests need a real database to create characters. The test should check that the Medic's sheet shows Speciality=Medic and the Medicae and Linguistics marks.